Stock take uploads accept lines and headers with blank identifiers. A document with an empty document MID, or a line with an empty document DID, stock ID, UOM ID or stock barcode, passes validation when it should be refused with the usual "is required" message. The same check should behave as it does for the other required fields, so incomplete stock take records never get in. Delivery orders and goods receive notes have the same problem.

In the stock take validator, the child rules for each StockTakeDList entry use RuleForEach on DocumentDID, StockID, UnitID and StockBarcode, and the master uses RuleForEach on DocumentMID. These are probably strings. A string is an enumerable of characters, so RuleForEach runs NotEmpty on each character and not on the value as a whole. An empty string has no characters, so nothing is checked and the record passes. A value made only of spaces probably passes too, because a space is not a default char. If any per-character error ever did fire, it would be reported once per character. CreatedOn and DocumentDate already use RuleFor. That is the pattern I want.

The fix is to switch those five rules to RuleFor and keep NotEmpty and the WithMessage text exactly as they are, so callers still get the same Item_IsRequired wording with the DocumentDID prefix. The outer RuleForEach over StockTakeDList stays, since that one really walks a collection. The delivery order and goods receive note validators copied the same mistake, so I fix them in the same way. A test should send a batch that holds one good document and one with an empty MID. It should check that the response is 422 Unprocessable Entity, that the body contains the formatted General_Document " MID" required message, and that the good document was not kept either. The whole upload should be refused.